The code that opens search tabs and runs timeline fetches relies on bare numbers. The search type in comboBox2 is set to 0 or 1, and getTline is called with 9 or 10. A reader has to know what each value means, and comments have to explain them. Replace these magic numbers with named values across all callers so the intent is readable, without changing behaviour.

In mi_Click, menu text that starts with "@" opens a SearchTab with comboBox2.SelectedIndex set to 0 and then calls getTline(9). Text that starts with "#" does the same with index 1. The meaning of those numbers lives only in the comments. The same literals show up where the other tabs are opened and where read-more runs. In updateTimeLine the switch cases are `case 9` and `case 10`, and the per-tab key logic checks `>= 9`. I want enums, STtype for the combo index (UserName, TagName) and UpdType for the update kind (Search, MoreRead). Each call site casts to int, so getTline's int signature and the switch stay as they are.

I'm keeping the int parameters instead of changing the signatures to take the enums. Other updateTimeLine callers probably pass plain numbers for the lower cases, and the `requestKey >= 9` test and the `requestKey == 1` mentions check still do arithmetic on the value. STtype.UserName has to be 0 and TagName has to be 1 to match the combo box item order. Search has to be 9 and MoreRead 10, or the key scheme (tabIndex*100 + type) and the switch break quietly. Renaming token to requestKey in updateTimeLine is for clarity, and I'll update the comments in mi_Click to name the enum members. A test should check those enum values and that an "@"/"#" menu click still selects the right combo index and queues the search.